The video-settings code that builds the ffmpeg argument string is hard to follow because its local names mislead. The variable called frameRateFromSource holds the user's chosen framerate, and frameRateChoices holds the source stream's rate, so the "use source if user asks for more" check reads backwards. The target-size object and its string are named sizeObj and sizesString, which say nothing about what they hold. The bitrate comparison also carries casts that add noise. I want clear names and less clutter here, with the generated command line unchanged, so the adjustment rules can be reviewed safely.

The method starts from the user's videoSettings and works out the codec, framerate, resolution and bitrate strings for the "-vcodec {0} -r {1} -s {2}{3}{4} -vf setdar={5} -aspect {6}" format. It clamps each setting to the source where the user's value would go beyond it. The logic is fine to trace. The names are what get in the way. In the framerate block, frameRateFromSource is filled from videoSettings.Framerate, the user's value, and frameRateChoices from videoStream.r_frame_rate, the source. Anyone reading the check against the comment "если пользовательский framerate хоть больше, чем framerate источника" has to stop and untangle which side is which.

I'll rename the pair to userFrameRate and sourceFrameRate. They keep the same assignments and the same comparison. The condition compares the same pair twice, joined by &&. Renaming doesn't change that, but it does make the duplication plain to see, and it deserves its own look later. The resolution object sizeObj becomes resolution, and sizesString becomes resolutionString. That covers every place they appear: the initial choice between videoSettings.Resolution and a default Resolution, the AdjustResolution and FixedResolution branches, the ignoreResolution override from videoCodecContext.width and height, the ToString(true) call, the "-s" argument, and the setdar argument built from Width and Height. The local name resolution doesn't clash with anything in the method. videoSettings.Resolution is always reached through videoSettings, so it stays clear which is which.

The bitrate check passes (double)(videoSettings.Bitrate.Value.Num / videoSettings.Bitrate.Value.Den * 1000) and (double)bitrateFromSource to ConversionUtilities.IsFirstBitrateBigger. The outer cast on the first argument only converts a result that is already computed inside the parentheses. Dropping it doesn't change the arithmetic, including any integer truncation that division may do. The same goes for the cast on bitrateFromSource. Whether the call still compiles and picks the same overload depends on IsFirstBitrateBigger's parameter types and on the types of Num, Den and bitrateFromSource. I still need to confirm that before removing the casts. If the parameters are double and the arguments convert implicitly, the value passed is identical.

I'm choosing renames over rewriting the framerate or bitrate computations. The goal is readability with no change in behavior. Touching the integer division or the duplicated condition would turn a naming pass into a logic change that needs its own review. The same tidy-up runs through nearby helpers. In the media-info helper, the stream-index locals become videoStreamIndex and audioStreamIndex, and the generic stream in AppendStreamInfo is called stream instead of videoStream. pofileName is fixed to profileName, and the stream-copy loop gets chunkSize and bytesRead. BitrateToString's parameter becomes bitrate, hundreedthsSymbols becomes hundredthsLength, and some redundant casts and string.Format wrappers go. Those are all local or parameter names. The one I'd double-check is IsProfileNameExists, in case any caller passes the argument by name.

For edge cases, the important thing is that every reference to the renamed locals gets updated, especially the two format arguments that feed "-s" and "setdar". A missed one would fail to compile rather than quietly change output. The ignoreResolution path still overwrites resolution with the codec context's dimensions before resolutionString is formed, so the order of those steps stays the same.

A test should pin the generated codec string for a few fixed inputs. One case has a user framerate above the source and one below. One has a user bitrate above the source bitrate. One has FixedResolution on and one off. One forces ignoreResolution. The expected strings, including the -r, -s, -b, setdar and -aspect values, should come out byte-for-byte the same before and after the rename.